The arena screen still registers its server reply handlers for -2565 (the challenge reply) and -2569 (the challenge-count refresh) through the old HMSingleton accessor to MsgManager. The rest of the client is moving to one shared singleton accessor. The arena needs to join that migration so its replies keep arriving and the codebase stays consistent.

UI_Arena's initialisation wires the return button and then calls AddMsgCallBack on HMSingleton<MsgManager>.Instance for -2565 and -2569. Many other screens and proxies, including TaskProxy, TrialProxy, MailProxy, UI_Setting and UI_Trial, are switching to SingletonGeneric<MsgManager>. Some of them also move from SharedGameMessage and Proto enums to MsgCode constants. If the arena stays on HMSingleton and that type goes away or stops pointing at the same MsgManager instance, the arena's callbacks could be registered on a different manager and never fire. It might also fail to compile.

The fix here is only the accessor swap. The arena uses raw negative codes and no enum members, so there is nothing to map to MsgCode, and I keep -2565 and -2569 exactly as they are. I should grep for any remaining HMSingleton uses in this class, such as a removal or cleanup path, and move them as well. A check should confirm that the arena still receives both replies after opening.